The OPC UA agent looks up its configuration entries by retyping the key names as string literals wherever it uses them: interval, namespace, security method, security policy, url, the application configuration, username and password. The same names appear in change detection, session setup, node-name resolution and subscription. One misspelling would quietly read an empty or default value, or miss a change, with no compiler warning. I want each key name and each fallback value defined once and used everywhere. Behaviour must stay exactly as it is, including the keys reported as changed.

Today the agent names its configuration keys inline every time it touches them. When the stored `_config` has no value yet, the configuration-update path adds "interval", "namespace", "securityMethod", "securityPolicy" and "url" to `resChanged`. Otherwise it compares each field of the old and new `MapField<string, Value>` and copies across any that differ. The session-creation code reads "url", "securityPolicy" and "securityMethod" from `ConfigurationFields()`, falling back to "None" for both security entries. It pulls "ApplicationConfiguration", "username" and "password" from `opcuaConfig`. Node-name resolution reads "namespace", and subscription reads "interval".

Nothing here is broken. But each name appears many times, the update block alone uses each key six times, and nothing ties the copies together. A typo in one place compiles fine. It then either skips change detection for that field or makes session setup quietly fall back to an empty url or a "None" security mode. I want one named definition per key so the compiler catches mistakes and a rename happens in one place. I also want the two "None" fallbacks for security policy and security method named, so it is clear they are defaults and not arbitrary strings.

I'll swap every literal lookup for a named key: interval, namespace, url, security policy, the security method entry, the application configuration, username and password. I'll also name the two fallback values. I'm keeping the structure as it is. I considered folding the five near-identical compare-and-copy blocks into a loop over a key array, since the code clearly invites it, but that changes control flow and the order entries go into `resChanged`. I'd rather keep this a pure naming change that is easy to review. That can come later.

The values behind the names are what matter. The security entry is read as `securityMethod` and mapped to `MessageSecurityMode`, yet I'm calling its key for the mode. Whatever it is called, its string must still be "securityMethod", or existing configurations will stop matching. The same holds for every other key, and `resChanged` keys reach whoever consumes the result, so they have to stay byte-for-byte the same. The two fallbacks must stay "None". The later check `securityPolicy != "None"` and the "Sign&Encrypt" comparison still use literals, so a different default would change whether `Encoder.PrepareCertificate` runs. Username and password come from `opcuaConfig`, not from the configuration fields, so their keys must match whatever fills that dictionary. That filling code still needs a look.

The direct indexing in the update path stays as it is. If the old or new fields lack a key, the indexer throws and the surrounding catch handles it, same as now. No other code file has to change. Where the constants are defined and whether anything else already uses these strings still needs checking, so I don't end up with a second copy.

A test should pin down the behaviour, not the refactor. A first configuration reports exactly the five original key strings as changed. Changing only the interval reports only "interval". A configuration with no security policy or method entries still builds a session with `MessageSecurityMode.None` and skips certificate preparation. Subscription with no interval entry still falls back to -1.